Save As on a document that has no original file (the copy-of path is null, e.g. a brand-new document) goes wrong in the naming code. The null is handed on as if it were a real path. Such a document should instead get the normal fresh name used when no usable base name exists.

SaveAsName assumes copyOf is always a path. It calls IsUnder(recoveryFolder, copyOf!) first. If that returns false, it returns Next(copyOf!), which is the "saved before: the same folder, the next" branch. With a null copyOf, the null-forgiving operator hides the problem. IsUnder probably either throws or reports "not under the recovery folder", and then Next runs on a null path. Either way a document that was never saved never reaches the fallback naming. It should get the same treatment as a recovered file whose display name strips down to nothing.

I plan to guard the first branch with copyOf is not null. When copyOf is null, name becomes an empty string, so the existing IsNullOrWhiteSpace check picks the fallback. I prefer this to adding a separate early return because it reuses the same fallback path, so the start-folder numbering stays consistent. I still need to look at what IsUnder and Next do with null, and whether callers really pass null. A test should check that a null copyOf yields the default name in startFolder without throwing, and that non-null inputs give the same results as before.